When the bank/cash register form shows a "Caixa" (cash register) entry, the multi-date option is always displayed. For companies whose activity is fuel station (posto de combustível), this option should not appear on cash registers. Other activities should keep seeing it.

In the branch that configures the form for a cash register, the code makes several panels visible unconditionally, including multiDataStackPanel. It then collapses the boleto and Pix panels and sets the title label to "Nome do Caixa". For fuel-station users, the multi-date setting on a cash register probably makes no sense or conflicts with how their cash flow works. So the panel should stay hidden when Login.AtividadePostoCombustivel is true.

The simplest fix is to guard only that one assignment with the login flag and leave the other visible panels untouched. This relies on the panel already being collapsed by default or by another branch, which I still need to check. Otherwise a fuel-station user switching from a different type could see it left visible. I also need to look at whether any saved multi-date value for such registers should be ignored elsewhere.

A test should pin down two cases for a cash-type record. With the fuel-station flag off, the panel is visible. With the flag on, it stays hidden.